In the cut scene, a language that leaves some text indices unset makes those lines null, and showing one breaks the scene instead of showing nothing. Null lines should show as empty text, so a partly translated language still plays through.

Each act method reads texts by fixed index. A language's case only fills some indices, and the rest stay null. The textOut method builds a prefix of its string argument over time, driven by the per-character rates for player and NPC lines. When the argument is null, working with that string probably fails and stops the cut scene. The cause is that unset indices are never replaced with anything before use.

I could fill every unset index with an empty string in each language case. But that spreads across a long switch and is easy to miss when a new index is added. A null check at the top of textOut covers every caller in one place. An empty string should then reveal nothing and finish right away; that still needs a look at how completion is detected. I also update the comment on the language switch so it says null indices show as empty. A test should feed textOut a null line and confirm it returns an empty string without throwing.